The shared enumerations for import status, property type, delete selection and record-streamer results now use new member names. The import class still refers to the old names and no longer builds: neuAnlegen, delAlle, UNIQUE, VERKNÜPFUNG, zugeordnet, wieDatensatz, and the streamer's EOF, fehler and ok. Its references need to move to the current names so the project compiles again. The import should then keep doing its job: read flagged source records, create or update target records, translate link IDs, skip system fields, and write the target ID back to the source.

Today the import loop filters source records by `system_ImportStatus IN (aktualisieren, neuAnlegen)`. It streams them with `ClassRecordStreamer.nextRecord`, leaving on `EOF` and bailing out on `fehler`. A record with status `neuAnlegen` creates a new target record. Otherwise the code loads the target through `system_ImportDestID` with `deleteAuswahl.delAlle`. While copying, it skips standard system fields and `UNIQUE` properties, and it translates `VERKNÜPFUNG` values through the linked type's mapping. Finally it calls `setZuordnung` with `zugeordnet`. The second loop switches on `ok`, `EOF` and `fehler`. `raiseGetImportStatus` rewrites `wieDatensatz` to either `zugeordnet` or `aktualisieren`, depending on the root object and application ID.

The constants modules have had their members renamed, and the same sweep runs through other classes. There, `dbFeldTyp.Logik` becomes `typJaNein`, `Integer` becomes `typGanzeZahl`, `Memo` becomes `typMemo`, `eigenschaftTyp.Foto` becomes `Bild`, and `deleteAuswahl.Aktiv` and `ohneGelöschte` become `nurAktive`. This file still uses the old names, so it fails to build. I'll keep the fix to renaming references, not restructuring logic. For the streamer, `EOF`, `fehler` and `ok` become `ergEof`, `ergError` and `ergDatensatz`. For the enums, `neuAnlegen` becomes `neuEinfügen` and `delAlle` becomes `alle`.

A few members have no obvious one-to-one successor, and I'll be careful with them. I plan to map `UNIQUE` to `eigenschaftTyp.Eigenschaft` and `VERKNÜPFUNG` to `eigenschaftTyp.Objekt`. I also plan to write `aktualisieren` wherever `zugeordnet` or `wieDatensatz` stood. These choices need a check against the new enum definitions before I rely on them.

The status mapping matters most. The comments say a successful write marks the source as zugeordnet, so a second run does not copy it again. If `setZuordnung` writes `aktualisieren`, that record still matches the `IN (aktualisieren, neuEinfügen)` filter on the next run. That behaviour has to be checked, and the comments no longer match it. Likewise, in `raiseGetImportStatus` every branch would assign `aktualisieren`. The check on `actIDRootObjekt = "523458883"` or `actIDApplikation = "4"` then has no effect, which also needs a look.

The property-type mappings carry the same risk. If `Eigenschaft` is a broad general type rather than the old unique marker, the skip condition would exclude many more fields from copying. If `Objekt` is the link type, ID translation keeps working. Otherwise link IDs would be copied untranslated.

Beyond this file, any other code still using the old member names needs the same update. The comments that name zugeordnet should be brought in line with whatever status is finally written. Tests should cover several things:
- A record flagged `neuEinfügen` creates a target record.
- A record flagged `aktualisieren` loads and updates its target.
- A second run does not copy the same record again.
- The status written back to the source is the one the filter then excludes.
- Streamer EOF ends the loop quietly, and a streamer error aborts the function.
- Link fields get their IDs translated, and null link values stay null.
- System fields and unique fields are not copied.
- `raiseGetImportStatus` returns a sensible status for both the special root object or application and the general case.